Seats at the older table do not follow players who come and go. When a player leaves, their seat is not freed, so someone new gets a later seat or none at all. A player who drops out mid-round and comes back is still shown as disconnected. A guest who finds every seat taken does not see the table correctly. Separately, the demo table does not keep its total money after a round. I want all of this fixed and covered by tests that run real Photon players, so these regressions cannot come back unnoticed.

The existing round test does its own setup inline. It loads the OlderTable scene, fills in id, pass and room, presses Join and waits for WaitForPlay. It then starts Host players by typing into their forms. Its finally block disposes them, disconnects and unloads UI_GamePlay. A second scenario needs the same steps: sitting as the dealer once, joining other players several times, and tearing everything down. So I will pull these into three small helpers rather than copy the blocks. Join appends each player to the caller's list before it touches anything. That way Leave still disposes every one of them if an assertion fails part way through.

The behaviour I want to pin down lives in the seating code. PhoSetPosition hands out seats by incrementing countPos and never steps back. OnPhotonPlayerDisconnected keeps the leaver in dictPlayer, so the seat stays taken. A rejoin under the same name is treated as already placed. A returning player's enPlayType goes back to Play, but enConType stays Disconnect, so the seat keeps showing the disconnect mark. Guests, who have position 0, also end up in LocalShowPlayerDict as if they held a seat. The fixes are to pick the first seat nobody holds, free the seat and its object on disconnect, and mark a returning player Connected. The new test has to walk through each of these.

The new test uses its own accounts and the room "o1seats", so it never meets the round test's room. Seat 1 is the visible anchor. Its face texture starts blank, changes when 2012 joins, and must change again after 2012 leaves and 2013 takes the same seat. That proves the seat was reused and the picture refetched. To make the pictures load, I initialise Facebook and log in first. Before 2013 joins, I wait for 2012 to drop out of allPlayerDict, otherwise the reuse would race the leave.

For the full-table and mid-round cases, I register eight more names through RPCRegisterPlayer. This is the same call each player's own table sends, and it avoids starting eight more processes. I then wait for enBuffState to reach OpenGroup. Disposing 2013 must light seat 1's goDisconnect, and rejoining must clear it. After that, 2012 joins with all seats taken and should sit as a guest. When the returning player leaves again, the guest's own screen must show "State: OpenGroup" and the seat's Disconnect object. I give it a couple of seconds first so the guest has caught up. These checks run through the guest's texts, because the guest's view is exactly what the guest-seat fix protects.

For the demo table, the round test already checks each winner gained and each loser lost, but not the whole. DemoDeck took the stake off twice when a player paid, heading 1,000,000 at bet 100,000 and multiplier 2 to 700,000 rather than 800,000. It then handed the full bet back on a win. So I will assert that the sum of start equals the sum of iMoney over playerList after settlement. Money only moves between players and the dealer, so the total should hold, assuming playerList probably includes the dealer. That one line catches either half of the double counting.

Some things the test cannot see directly but depends on. The WriteEvent error callbacks that take atDone now call it, or send the table to WaitForNewTurn when opening the group fails. PhoCheckPlayer no longer shows players before a room exists. Without these, a failed cloud script would stall the round before OpenGroup, and the test would time out instead of failing clearly. I will keep the generous 60-second waits for the cross-process steps.